In steering mode 0, the on-screen steering wheel is only an image with an animator, so touching it does nothing. Players should be able to hold the left or right side of the wheel to steer the bus that way and release it to straighten up. The wheel should also animate while it is held.

The scene builder creates SteeringWheel as a UI object with an Image and an Animator and stores it in bus.SteelWheelObject. Nothing feeds rotationRateFromSteeringWheel from the wheel, which is why the test has been setting that rate by hand. I'll give the wheel two child UI objects, SteeringWheelLeft and SteeringWheelRight, built by a small helper. Each gets an Image and a pointer-handling component that holds the controller and a turnDirection of -1 or 1. On pointer down, the component writes the direction into rotationRateFromSteeringWheel and calls the matching TurnLeft or TurnRight animation method. On pointer up, it resets the rate to 0 and clears that animation.

Separate children seem simpler than one handler that works out which side was touched from the pointer position, and tests can press them by name. Their exact placement in the layout still needs a look. The test should press right and expect a steer angle of 30 with TurnRight set. It should then release right, press left, and expect -30 with TurnRight cleared and TurnLeft set. After the final release it should expect 0.